The OleDraw import in our WINAPI wrappers passes System.Windows.Shapes.Rectangle as lprcBounds. That is a WPF shape class, not the Win32 RECT that the native call expects, so the bounds are marshalled wrongly. It should take a proper native rectangle, without depending on the WPF Shapes namespace.

Right now the OleDraw declaration takes lprcBounds as "[In] ref Rectangle", and Rectangle resolves through a "using System.Windows.Shapes" import. That makes it a WPF UI element, a class with no sequential layout of four integers. ole32 expects a pointer to a RECT of left, top, right and bottom, so the marshaller either cannot lay it out as the native struct or hands over something meaningless. The project already has a RECT struct in the WINAPI namespace with left and top fields, which MicroSIPWindowManager uses with GetWindowRect. I'll use that and drop the System.Windows.Shapes import, which has no other use in this file. I'm not defining a new struct, which would duplicate RECT, and System.Drawing.Rectangle stores width and height, not right and bottom, so its layout is wrong too.

Callers of OleDraw, if there are any, need a look so they build a RECT. A test could check that Marshal.SizeOf(typeof(RECT)) is 16, matching four 32-bit fields. That fits with the other layout checks being added for NMHDR and SetupAPI.